Signing in with a wrong password behaves badly. The login request is sent up to three times before it fails, so the bad credentials reach the server repeatedly. When it fails, the error text includes the whole posted body, so the password typed appears in messages and logs. The same happens with any failed POST whose body holds a password or PIN. A refused login should be sent once and fail with the server's own error. No POST error message should repeat the posted body.

Right now the login path in this class hands the serialized credentials to `PostAsync`. That method loops up to `MAX_TRIES` and retries every failure, including non-success status codes, so a rejected login is posted several times before it throws. The single-attempt method that does the actual send builds its exceptions with a "POSTED OBJECT:" section holding `postJson`, both for a thrown `HttpClient` exception and for a non-success status. When the body is empty it even substitutes "n/a" just for the message. So a refused login carries the password into the exception text.

Login should call `TryPostAsync` directly so it is sent once, and `ProcessLoginResponse` still gets its response. I won't add a login-only exception that skips the retry loop, because that keeps the retry logic tangled with auth. The body also needs to come out of both error messages in the single-attempt method. Route, status code, response text, reason phrase and stack still appear, so the errors stay diagnosable. Since `PostAsync` probably wraps that same method, its retried errors lose the body too, and that covers other routes that post a PIN. The "n/a" filler has no purpose once the body is gone, so it goes. The comment on `PostAsync` should stop naming the rejected login as an example, and the comment at the login call should describe the single send.

A test should drive `AuthenticateAsync` with a known wrong password and check two things: an exception is thrown, and its full `ToString()`, including inner exceptions and stack, does not contain that password.